The field-summing loop in FH_Universe uses unclear local names. accumulatedMagnitude holds the magnitude from a single particle, not a running total, and tempVector is really the unit direction. The loop should read clearly, so the inverse-square math is easy to check and maintain, with no change in behaviour.

For each particle, the loop computes kModifier times the absolute charge, divided by the squared distance. It normalizes the offset from the particle to the sample point and flips that direction when the charge is negative. It then adds magnitude times direction into accumulatedVector. The name accumulatedMagnitude suggests a running sum and clashes with accumulatedVector, which really is the running total. tempVector hides what the vector means. I will rename them to magnitude and direction and leave every expression and the sign flip exactly as they are. I am not touching the math, including the zero-distance case, because this is only about readability.

UniversalField has the identical loop and gets the same renames, so the two copies stay in step. I am making similar renames elsewhere: minSqDist, sumForce, arrowLength and digits. A test only needs to pin down that the field at a few sample points, for both positive and negative charges, matches the values from before.